The shop item view still calls managers through the verbose generic singleton form, SingletonMB<T>.instance. It also keeps an unused click-callback field. The other UI scripts are being moved to the direct Manager.instance style. This view should read the same way, with dead state removed, and its behaviour should not change.

SGShopItemView reaches LocalizationManager, AdsManager and ShopManager through SingletonMB<T>.instance when it fills in price text, the item sprite and the rewarded-video currency. Sibling UI scripts such as SGLevelPopup, AchievementsPage and the boss stage item are moving to plain LocalizationManager.instance and similar calls. That style probably relies on each manager exposing its own static instance, perhaps through the base class, and I still need to confirm this for all three managers. The _todoWhenClick field of type Action<ProductDesc, SGShopItemView> looks unused in this class. The live click path appears to be _onClicked, an Action<ShopItemData>.

The rewrite is mechanical: swap each SingletonMB<T>.instance call for T.instance and delete _todoWhenClick. First I'll check that nothing in the class still reads that field. Since it is private, only code inside SGShopItemView, including any nested types, can reference it. The RewardedVideo branch and the GetItem branch should keep behaving as before. A quick check should confirm that each kind of shop item still shows the right price string, sprite and content text.